The generated ProtoFlux bindings for the AsyncValueFunctionProxy_0010 nodes do not point at the runtime nodes they wrap. Each binding is declared in the same namespace as its runtime node and has the same name and generic arity, so the two collide. The binding ends up referring to itself: its reported node type, the node it instantiates and the instance it accepts are the binding, not the runtime node. Each binding should sit apart from its runtime node and reliably name the real runtime node and the FrooxEngine.ProtoFlux output interfaces, for every arity.

Right now the binding class AsyncValueFunctionProxy_0010<T0, T1, T2, T3, T4, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes. The runtime node it wraps is also named FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0010 with the same generic arity, as the NodeType doc comment says. So the binding and its node compete for one fully qualified name. Inside that namespace, the partial qualifier ProtoFlux.CoreNodes in NodeType and in the ArgumentException message resolves through the enclosing FrooxEngine namespace and lands on the same name again. The bare AsyncValueFunctionProxy_0010 in TypedNodeInstance, in the `new` inside instantiation and in the `is` pattern of AssociateInstanceInternal binds to the nearest match, which is the binding class. The proxy therefore reports its own type as NodeType, builds another binding instead of a runtime node, and rejects real runtime nodes in AssociateInstanceInternal.

The cause is where the binding lives. I want the binding out of the runtime node's namespace, so I am moving it to FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The Category attribute, "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", does not mirror that nesting. Renaming the binding class would also end the collision. But the binding's name has to match its node, and other bindings probably rely on that pairing, so moving it fits better than renaming it.

Moving the class alone is not enough, and it even makes the short qualifiers worse. From inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, ProtoFlux.INodeValueOutput and ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0010 would first look in FrooxEngine.FrooxEngine.ProtoFlux. That namespace now exists, so they would resolve wrongly or fail. I will qualify every reference that must reach the real FrooxEngine.ProtoFlux namespace with global::. That covers the Arg0 to Arg4 SyncRef field types and their construction in InitializeSyncMembers, the INodeOutput return type of GetOutputInternal, NodeType, TypedNodeInstance, the instantiation, the type pattern and the exception text. Fully qualifying with global:: makes resolution independent of the namespace the file sits in, which is sturdier than guessing how partial names will bind. NodeValueOutput<TResult>, INode and the using directives do not need to change.

The value and object split in the fields stays as it is. Arg0 to Arg3 stay value outputs because T0 to T3 are unmanaged, and Arg4 stays an object output because T4 has no such constraint. Only the qualification of those types changes. The same fix applies to the sibling bindings with more type parameters (T5, T6, T7 and so on). They have the same namespace line and the same unqualified references, so they all move together. Any arity I miss would still collide with its runtime node.

One risk is anything that finds the binding by its full type name: saved worlds, type registries, or code that turns a runtime node type into its binding type. Those probably expect bindings to live under the FrooxEngine.FrooxEngine.* pattern, but I still need to check that lookup to confirm this move matches it. I also want to confirm that nothing else in the project refers to the binding by its old namespace.

A test should pin down these points for each arity. NodeType must equal typeof the runtime FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0010 and not the binding's own type. Instantiating must return an instance of that runtime type and set TypedNodeInstance to it. AssociateInstanceInternal must accept a runtime node and throw ArgumentException for an unrelated INode. The Arg fields must be SyncRefs over the FrooxEngine.ProtoFlux value and object output interfaces, with Arg4 an object output.